The lung-movement step computed from breath volumes is coarser than it should be. The per-step volume is worked out with whole-number division, so the fractional part is lost. A 363 or 288 maximum becomes 24 or 19 per step instead of 24.2 or 19.2. A 15 maximum over ten steps becomes 1 instead of 1.5, which turns every ventilated unit into a full step. Volumes near a step boundary therefore land one step too high. The step should follow the real ratio of volume to maximum volume, so that chest movement matches the volume the manikin reports.

There are two places that turn volumes into an animation step. In the first, `volumePerStep` is `maxVolume / breathSteps` with `breathSteps` at 15. In the second, `volumePerStepSpon` and `volumePerStepVent` divide by `breathSteps - offset`, and `offset` is 5. Each result goes into a `double`, but the division runs on the integer operands first and only the truncated quotient is widened. The existing comments already say this: 288/10 gives 28, 363/10 gives 36, and 15/10 gives 1. The divisor is too small, so `Math.Max(left, right) / volumePerStep` overshoots. A ventilated volume of 96 against a maximum of 363 reaches step 4 where the true ratio gives 3. On SimMom/SimPad, with a divisor of 1, every volume unit counts as a whole step. The cause is plain operator typing, not the step logic.

The smallest fix is to cast the numerator to double in each of the three divisions. I don't want to rework the step formula or round instead of truncate. The later `(int)` truncation, the `+ offset`, the bump from 6 to 7, the `+1` and the clamp at 15 are all deliberate and stay as they are. Only the divisor becomes exact. The worked examples in the comments (100/24.2, 100/28.8, 100/36.3) still come out to the same integers, 4, 3 and 2, so I update their wording rather than their results. A side effect is that a maximum volume smaller than the divisor no longer truncates to zero and blows up the division.

Alongside this, the capabilities `Enumerations` has to be imported with `using static`, the same way the scenario `Enumerations` already is. That probably means it is a type holding nested enums rather than a namespace. I need to switch every file that imports it. Where a static import brings in a name that clashes with `ElteNoPublic.Tools.Log`, I add an explicit alias so existing `Log` calls still resolve.

Tests should pin the step at boundary volumes, where truncated and exact divisors disagree. That means a value just under a multiple of 24 or 36, and small ventilated volumes with a 15 maximum. Tests should also check that zero volume still gives exactly the offset of 5 and that large volumes still clamp at 15.